Zones that use the top-depth area-versus-depth rock volume method never get the complex-trap and overlapping-contacts rolls. Zones with no evaluation method (None) do get them. All three AvD methods should get these rolls and None should not, so that simulated AvD volumes are correct.

Right now the simulation step gives the complex-trap and overlapping-contacts rolls when RockVolumeEvaluationMethod is None, AvDTopAndBaseDepth or AvDGRV. The comment says None is grouped with the AvD methods on purpose. That doesn't hold up. The GOC-saving loop and the prospect results code both treat AvDTopDepth, AvDTopAndBaseDepth and AvDGRV as the AvD set, and neither includes None. So I'm swapping None for AvDTopDepth and rewriting the comment. I'm not adding AvDTopDepth alongside None, because that would keep handing AvD-only rolls to zones with no volume model.

The models now live under a Volume namespace, so a bare Volume.VolumeEvaluationMethod is probably ambiguous in this file. Several other files add a using alias for ZenmeTix.Volumetrics.Models.Volume, and I'll do the same here rather than fully qualify every use. A test should check that an AvDTopDepth zone consumes both rolls and a None zone consumes neither. Draw order for None zones probably shifts, so seeded expected results may need another look.